Saving an order that has several history entries to insert, update or delete fails or writes wrong data after the first entry. The history commands are reused across entries, so each save needs to run only with that entry's own values. Every entry should persist correctly in one pass.

While walking order.History, the code reuses the SaveHistory and DelHistory commands. For each entry it adds parameters such as Owner or Id to the command's Parameters collection, calls ExecuteNonQuery, and moves on without removing them. On the next entry the same names are added again. Depending on the provider, that probably throws on a duplicate name or on a parameter already owned by a collection, or it binds the earlier entry's value. So only the first history row saves cleanly. The identity read that follows the insert, under CardsDBLock, needs a look to confirm it does not depend on parameters left on SaveHistory.

The code already builds and adds parameters per execution, so the smallest fix is to clear each command's Parameters right after every ExecuteNonQuery. That covers the insert path, the update path and the delete path. Creating parameters once outside the loop and only setting Value would mean restructuring how Owner and Id are built, which is more change than the bug calls for. A test should save an order with at least two new entries, two edited entries and two entries with emptied Notes. It should check that every row is inserted, updated or deleted with its own DBId and owner, and that no exception is raised.